Test car rigs in the play-level setup do not give the car a body material array or colour material lists. Now that car start-up applies the saved fifth-material colour and the current colour to the body, these fixtures need materials so car spawning works in tests.

The helper in PlayLevel builds a fake Cars object with a name, upgrade values, a Body MeshRenderer, a steering wheel and interior points. It never fills in any materials. The Cars start-up code is about to write the stored colour into myMaterials[4] and then call SwitchColor(currentColor). With the fixture as it is, that would index into a missing array and fail, and body.materials would not have the slots SwitchColor probably writes into. So any level-play test that spawns a car would break.

I'll give the body three material slots, fill myMaterials with five fresh Material instances so index 4 is valid, and set myDecalMaterials to an empty array, on the guess that SwitchColor reads it. I'll keep the values identical to the WorldTest fixture so both rigs behave the same. There is no need for a test aimed at the fixture itself. What needs pinning down is what the garage tests check: after a colour is chosen, and again after cycling away and back, body.materials[2] is the same object as myMaterials[2].